In the A* search loop of ToolsAStar, the variable that tracks where the lowest-F node sits in openList is named num1. That name says nothing about its purpose, so the loop is hard to follow. Give it a descriptive name without changing pathfinding behaviour.

The main search loop takes openList[0] as the current minimum. It then scans every entry, and whenever an entry has a strictly smaller F it updates min and stores that entry's position in num1. The same scan checks whether any entry matches endPos. If one does, the loop restores the start and end table cells and returns buildRec(num1). Otherwise it calls openList.RemoveAt(num1) before expanding neighbours through dir. The name num1 hides that it is the index of min, and that is exactly what a reader needs to know to follow the removal and the buildRec call.

I'm renaming it to minIndex at its declaration, its update inside the scan, the buildRec argument and the RemoveAt call. Logic, comparisons and control flow stay the same, so results should not change. A quick check that paths found on an existing map are identical before and after is enough. Whether buildRec should really get the min index rather than the matched end index is a separate question I'm not touching here.